At the end of a lap, nui_dice saves the dice board and finishes the lap in the same frame. Our server treats "finish dice plate" as the end of the round and clears the board. That wipes out the save it has just received, so the lobby loads back an empty board with no current score. The board should survive a lap's end: whatever was saved should load back intact. The tests should pin down this real flow rather than a standalone "round end clears everything" step.

The Job 17 test saves the board through dice_root.SaveDiceNet with a die spent, then checks CurPos and BestScore on the account's Plate. It loads the board back in the lobby, adds dice and takes gold from a tile. Its last step sends SendFinishDicePlate on its own, reloads, and expects nui_dice.s_BoardSize and cur_score to be 0 with best_score kept at 700. That encodes the clearing behaviour. In the game, a lap's end probably calls the save and SendFinishDicePlate back to back, so a server that resets on finish throws away the board the client just wrote.

I want the server's finish handling to stop resetting the stored board. It should probably still log the request and do any bookkeeping that belongs to a lap. The handler lives in the server code, outside this test, and still needs a look to see exactly what it clears. I don't want to reorder the two messages on the client. The test should send them the same way nui_dice does, inside one game.Send, so ordering within a frame is covered.

For the test, the lap-end pair goes just before ClearBoard and the lobby load. I assert that "FinishDicePlate" appears in game.Server.Log, so I know the request actually reached the server. The existing load-back assertions then prove the board came through the finish intact. I drop the old final block that expected a zeroed board, rename the test to say the board is kept after a lap, and update the header comment to match.